After logging in with Facebook, the next start of the game on the same data folder should bring that login back right away, with the friends shown on the map nodes again. Today the kept login does not seem to reach the map promptly: the friends appear only after a later pass of the login monitor, if at all. The friends should be back on the map within the first frames of the new start, as they were before the restart.

On a restart, the channel that hangs off the primary one waits on the primary with WaitForConnect and then associates only if IsChannelLoggedIn is true for the primary. Within a single pass of the login monitor, the primary's connect finishes before the pass marks it as logged in, which happens only later. So that check probably fails even though the connect worked, the association is skipped, and the friends stay off the map until a later pass. I don't want to move when the pass marks the login, since other code probably relies on that order. Instead I'll wait for the primary's connect attempt to end and read its ConnectResult, associating when IsSuccessful is true and primaryChannel.IsConnected holds. A failed or dropped attempt still skips the association, as it does now.

For the test, the existing test already collects, from the root objects, the friend name each map node shows by level index. I'll move that collection into a helper, FriendsOnTheMap, so the old test's assertions stay the same and the new test can reuse it. The new test starts the game on the persistent data path, clicks connect, starts again on the same folder, and runs frames until some friends appear. It then checks that the map shows exactly Ben at 1 and Ana at 2. It should not wait for the monitor's next pass, because that would hide the bug. The frame loop probably has its own cap, which I still need to check.